On the unlock-room panel, the progress lines for score, fish, ornaments and dinosaur bones should show the current count in the normal text colour and the "/required" part in the highlight blue (06AFD5). Today the blue part does not render as blue. Depending on how the rich-text parser handles the tag, it comes out in the default colour or the tag shows up as literal text. All four counters should render consistently with the intended accent colour, so players can tell at a glance how far they are from unlocking the room.

In UnlockRoomUI, the room branch builds four progress strings: sceneMeili, sceneYu, sceneZhuangshi and sceneLonggu. Each one joins a current value with a "/target" suffix, and the suffix is wrapped in a color tag. The current value is MyBest.Score for the first line and summed ItemSum counts for the other three. The tag is written as "<color=06AFD5>", a bare hex string. Unity's rich text expects a hex colour to start with "#". Only named colours such as red or blue work without it. So a hex value without the prefix is not recognised as a valid colour, and the accent colour never shows up.

The fix is to add "#" in all four places so each tag reads "<color=#06AFD5>". The closing "</color>" tags are already correct, and the string concatenation stays the same. I could pull the prefix into one shared constant or a small formatting helper, since the same literal repeats four times. That would stop this bug from coming back. But the task is a rendering fix, so I'm keeping it as a one-character correction per string. I'll check the rest of the project for other "<color=" strings missing the "#", because the same mistake was probably copied elsewhere.

Edge cases are few. The values are plain integers or scores, so nothing user-controlled can break the markup. The text components probably need rich text enabled, and that setting is unchanged. If they are TextMeshPro instead of legacy Text, the "#" form works there too. A test, or a manual check, should open the panel for a room with fish, ornament and dinosaur requirements and confirm that each label shows only the count and "/target", that no tag text is visible, and that the suffix is blue.